In the reference sheet, the nickname check and the copy of the nickname field into the reference's name are duplicated in both the create and the update paths. They should run once, so the name is handled the same way whichever path saves the reference, and the two copies cannot drift apart.

At present, both Create and UpdateReference begin with the same check. If txtNickname holds text and it differs from _reference.Name, the text is assigned to the name, and then the ReferenceService call follows. The btnCreate.Activated handler branches on _isEdit to choose between them. The logic is identical in both places, so any future change to how the nickname is applied has to be made twice. I'll lift the check into the Activated handler, ahead of the _isEdit branch.

Keeping a shared helper called from both methods would also work. But the handler is already the single entry point for saving, so putting the check there is the simplest option. Behaviour should stay the same: an empty nickname still leaves the existing name alone, and an unchanged nickname causes no assignment. If Create or UpdateReference are called from anywhere other than the handler, they would lose the nickname step, so that still needs a look. A test should confirm that a typed nickname is saved as the name in both create and edit mode, and that an empty field keeps the old name.